Scoring in the game adds a six-point bonus whenever exactly six tiles are played in one turn. That bonus is not wanted. A turn should earn one point per tile played, with no extra reward for playing six, so that scores come out right.

GetPlayerScore returns 0 when cellsPlayed is empty. Otherwise it starts the score at cellsPlayed.Count, and when that count equals 6 it adds a flat 6 more. It then goes on to work out the line axis through cellsX/cellsY and counts perpendicular lines with nbCellsInPerpLine and checkedCells. That six-tile branch is the whole source of the unwanted bonus. It sits on its own, before the line-walking logic, so I can drop it without touching the axis detection or the perpendicular counting. I also need to update the header comment so it no longer promises six extra points.

Some later part of the method may still add a bonus for a completed line, a "Qwirkle" of six. If so, that is separate logic and I should check it rather than assume it. A test should place six tiles in one line on an empty board and expect the score to carry no extra six points. Tests that currently expect the bonus need updating.